The collapsible list panel's open/closed flag gets out of sync with what is on screen. When something other than the toggle opens or closes the panel directly, the flag is not updated. The next toggle then does the wrong thing, or IsOpen reports the wrong state. The flag should always match the panel's real state.

Today `_listviewStatus` changes only in the toggle handler, which calls `Close()` or `Open()` and then flips the flag. `Open()` and `Close()` are public and do the visual work: they resize, swap the arrow image and hide or show `line`. They never touch the flag. So a caller that opens the panel directly leaves `_listviewStatus` false. `IsOpen()` probably reads this flag, so it returns the wrong answer, and the next toggle calls `Open()` again instead of `Close()`.

The fix is to have `Open()` set the flag to true and `Close()` set it to false, and to drop the negation in the toggle. Each method then owns its state, and the flag becomes idempotent: calling `Close()` twice still leaves it false. Flipping a boolean cannot give that. A test should call `Open()` directly, check that `IsOpen()` is true, then toggle and check that the panel closes. It should also call `Close()` twice in a row and check that `IsOpen()` is false.